The code base carries many casts that the compiler does not need. Examples are `(GameObject)` or `as GameObject` on the result of `Instantiate` when the argument is already a GameObject, and a second `(float)` on a divisor when the numerator is already cast to float. These make the code noisier to read and trigger redundant-cast warnings from the IDE and analysers. The wanted outcome is that these casts are gone across the project with no change in behaviour, so that real warnings stand out.

In this file, pooled objects are created with `(GameObject)Instantiate(BuildPre)`, `(GameObject)Instantiate(SceneObjPre)` and `(GameObject)Instantiate(MapCode.gameObject)`. The same pattern repeats for build entries, scene pictures and map code copies. Each argument is already a GameObject, so the generic `Instantiate<T>` overload is probably the one chosen, and it already returns that type. The cast does nothing. The HP bar fill does `(float)data.nCurHP / (float)data.nMaxHP`. Once the left side is a float the division is a float division, so the second cast is redundant too.

My plan is to delete only the redundant cast and leave each statement as it is. I am not switching to `Instantiate<GameObject>(...)` or adding helpers, because the aim is less noise, not new forms. For the division I keep the cast on the numerator. Dropping both casts would turn it into an integer division, and the bar would read 0 until HP is full. The `nMaxHP > 0` guard in front of it stays as it is. Other files get the same treatment. In them, `as GameObject` after `GameObject.Instantiate`, `as object[]` on `Util.CallGlobalMethod`, `(byte)1` literals, an `(int)` on `SleepTimeout.NeverSleep`, and the `(JSONNode)` casts in the SimpleJSON object all go. Each one needs a check that the target type still resolves: the dictionary value type, the return type of `CallGlobalMethod`, and the type of `sleepTimeout`.

There is nothing new to test at runtime. The code should compile cleanly with fewer warnings. A quick check that the HP bar still shows fractional values, and that pooled builds and scene objects still spawn under the right parents, would confirm that nothing changed.